The pickup menus (life found and bullet found) and an environment audio trigger use a method named Quack, which says nothing about what it does. Readers have to dig into the body to learn its purpose. Give these methods descriptive names so the code reads clearly.

In LifeFoundMenu, the private Quack(Vector3 screenPoint) places hearthImage at the given screen point and runs the animation toward the end position, taking about 2.7 seconds until Close. The static entry point opens the menu, turns the world position into screen pixels, and calls instance.Quack. BulletFoundMenu has the same pattern. Since the method animates the image to its end, AnimateToEnd fits both menus and keeps them consistent. In the audio environment class, the public Quack(Mode) is the subscriber for merged enter/exit trigger streams, so HandleTrigger is the better name there.

This is a pure rename, and behaviour does not change. The LifeFoundMenu method is private, with only its own static caller to update. The audio one is public, so I still need to search the project, including any UnityEvent bindings in scenes, for other callers. A test here only needs to confirm compilation and that the pickup animation still plays.